The code that builds the save-the-date XML files and JSON replies wraps many values in Convert.ToString even though they are already strings: the image name, the image URL, and the detail fields for size, font, colour and X/Y position. This makes the builders noisy. A reader has to wonder whether a conversion is actually happening, and the conversions that are real, such as the flags, are harder to spot. I want these redundant wrappers gone and the output left exactly as it is now: the same elements, the same text and the same empty URLs.

Each builder in this class works the same way. It loops over data rows and, for every row, creates XmlElements for some of STDImage, ImageURL, ImageSize, ImageFont, ImageColor, ImagehorizonX and ImageverticalY. Each element's InnerText is set through Convert.ToString. Only after every row is built does it save to pFilePath. The single-record method follows the same pattern when it puts ImageURL into objRes before calling giveJson. vImgUrl is declared as string.Empty and is only ever assigned by concatenating strings, so wrapping it in Convert.ToString adds nothing. The image name and the five detail fields are also string variables, because they feed string concatenation and InnerText directly.

There is no functional bug here. The problem is noise. Convert.ToString with a string argument returns that same argument, and that includes returning null for null. It does not turn null into an empty string, so removing the wrapper cannot change any InnerText value, even in odd cases. The real cost is for readers. When every assignment goes through a conversion, the ones that matter look no different from the ones that do nothing.

That is also why I am not removing Convert.ToString everywhere. ImageFlag, and FavoriteFlag further down, still go through it. Those values are probably not strings, so the conversion is doing real work and should stay. My rule is to drop the wrapper only where the argument is already a string variable. I will check each one's declaration rather than assume it. If any of them turns out to be an object or a number, removing the call would stop it compiling. That would be caught at build time, not at runtime, but I still want to confirm before I touch them. I am also not switching to .ToString() or string interpolation, because neither is the same no-op for null: .ToString() would throw and interpolation would give an empty string.

The dictionary-based builders for the master list, the details and the per-event images put the same fields into Dictionary<string, string>. They should get the same treatment so that the two output paths still look alike. The neighbouring event code can have its own small cleanups as well: the redundant (object) casts before ToString on JSON array items, and clearer local names in place of mdt, dtsss, MtypeError and similar. These are renames and cast removals only. They do not change any key names written to the output, such as "MenuId", "MenuName" or "ImageURL".

A few edge cases need care. When a row has no image, vImgUrl stays string.Empty, so ImageURL must still be written as an empty element and not left out. When a detail field comes from a database null, whatever the code assigned before reaching this point is passed through unchanged, exactly as Convert.ToString(string) passed it through before. The URL strings themselves, with their "//" separators and the event-id segment for per-event images, are built the same way as before.

A test should compare the generated XML for a table containing both a row with an image and a row without one. It should check that STDImage, ImageURL and all five detail elements contain exactly the same text as before, including an empty ImageURL. For the single-record JSON method, it should check that "ImageURL" is an empty string when there is no image and is the combined path when there is one.